Moving or resizing a floating widget window, or dragging a splitter between docked widgets, updates the saved layout but does not mark the operation view as modified. A save prompt or save can then miss these changes. Layout edits should count as modifications. The desktop and tablet views should also stop repeating the same view-model wiring.

The desktop and tablet operation views each wire the same steps by hand. On DataContextChanged they call SetPrintElement with LayoutRoot. On Loaded they take the typed view model and subscribe to PropertyChanged. On Unloaded they unsubscribe and clear the field. Only the watched property (Layout or MapWidgetContainer), the refresh call, and whether the refresh also runs on unload differ. I am moving this wiring into one static helper on OperationViewModel, generic on the view-model type. It takes the view, the print element, a predicate on the change args, and a show callback. On unload the helper always calls show with null. The desktop view already refreshes there, but the tablet view's ShowMap does not run on unload today, so ShowMap probably needs a look to confirm it copes with a null _operation.

For the modified flag, the floating window's LocationChanged and SizeChanged handlers set Modified on a captured operation. They do this only once window.IsLoaded, so the first placement does not count. The splitter's DragCompleted handler sets it too; the `operation` it uses there probably still needs a check. Tests should pin down three things: a move or resize after load sets Modified, the initial placement does not, and after unload the handler is detached.